The controller that reports whether SMS, mail and Web UI settings are configured no longer builds against the reorganised models and core libraries. The well-known directory object enumeration it refers to is now ambiguous, some member names it uses no longer exist, and one criteria call no longer resolves to a single overload. The client needs the same configuration flags as before, including message length and mobile number property name, so the controller must compile again and keep returning that information unchanged.

Today the controller asks the object provider for well-known objects by the bare name WellKnownDirectoryObject. It uses SmsSettings for the ISendSmsOps wrapper, ServiceSettings for IAdaxesServiceSettings, and WebUISettings for the container searched for adm-WebUISettings children. Related code is moving types into the Web.Core namespaces, and the service status enums are gaining new members. After that move, the bare enum name probably resolves to more than one type. I qualify every use as Adaxes.Models.WellKnownDirectoryObject. From inside the Daldalio.Adaxes namespace, that should bind to the models type and not depend on using directives that other files keep changing.

The models enum has no SmsSettings member. The SMS operations wrapper is obtained through As<ISendSmsOps>(), so I fetch it from ServiceSettings, which is the same object the mail check already reads. The Web UI container member in that enum is named WebUISetting, singular, so I use that name. I am fairly sure these match, but I still need to confirm that ServiceSettings really supports the ISendSmsOps conversion. If it does not, IsSmsSettingsConfigured will throw or misreport, not fail at compile time. The rest of that method does not change: the message max length and the mobile number property name are still read whether or not SMS is configured.

The Criteria.AddType call passes a literal null. Once another overload is visible, that null matches more than one signature, so I cast it to CriteriaItem to pick the intended one. I am not changing the overload's meaning, only choosing it. SizeLimit stays at 1, and the try/catch around the mail check keeps its behaviour.

A test should stub the provider and assert the exact well-known identifiers each endpoint requests. It should also check that the SMS response still carries the length and property name when SMS is not configured.